The shared data service fetches the general events feed, but it cannot fetch the events of a single park, pull the current messages into the stored notification list, or load an event's web page. The park event list, event detail and message list screens are moving off their older data paths, so they need all three through this service. Errors should be reported under their own method names, the same way the existing calls report theirs. A message that is pulled again should replace its stored copy rather than appear twice. An event page that cannot be loaded should not crash the screen.

The service already follows a fixed pattern. Events builds a FlurlRequest for UrlEvents and hands it to JsonPullWithCache with a null key, the cancellation source, a method name taken from the Methods enum, and a JsonConvert deserializer. The Store helper runs a save action against a table when a result should persist. I am adding ParkEvents and Messages to Methods so that error results can name these calls, and I am building both new JSON calls on the same pipeline so they get the same caching and error handling.

For park events, I substitute the park name into the {parkname} placeholder of UrlEventsPark. I escape the name with Uri.EscapeDataString because park names contain spaces and other characters a URL cannot carry as they are. I pass the park name as the first argument, probably the cache key, so that two parks do not share a cached result. Nothing is stored for this call, and the doc comment says so. Messages deserialize to a List<Notification>. Only when the result data is actually that list do I call Store for DBTable.NOTIFICATION, saving each item through NotificationRepo.SaveNotification, so a failed pull leaves the table as it was. Replacing a row on a second pull depends on SaveNotification writing by id. I still need to check that it does an insert-or-replace and does not always insert. I also need to confirm that UrlEventsPark and UrlPullMessages exist with those names and that the placeholder is spelled exactly that way.

The event detail is an HTML page, not JSON, so it does not fit JsonPullWithCache. I fetch the string, parse it with HtmlAgilityPack, and on any exception log a warning through Logger.Warn and return null. Callers, probably EventDetailVM, must handle that null. Tests should check that a park name with spaces is escaped in the request URL, that a failed message pull writes nothing, that pulling the same message twice leaves one row, and that an unreachable page returns null instead of throwing.